The weapon shop screen plays its purchase, equip and selection sounds through AudioManager fields called string_18, string_19 and string_21. Those names say nothing about which sound is meant, so a reader cannot tell that one call is the purchase chime and another the equip sound without looking up each value. The audio keys are getting readable names across the project, and this screen must use them. The sounds played must stay exactly the same. The aim is code whose intent is clear when read and which is harder to wire to the wrong sound.

In the weapon show menu, the buy paths call PlaySound with AudioManager.string_21, which maps to "UI_weapon_purchase". The equip paths use string_18, mapped to "UI_weapon_equip". Selecting a different weapon in the centered list uses string_19, mapped to "UI_weapon_select". Each of the purchase and equip calls appears twice, once in each of two similar flows. So there are five call sites, and none of them tells the reader which sound it triggers. The cause is the public static string fields on AudioManager, which are numbered string_0 through string_26 rather than named for their purpose.

AudioManager is renaming those fields, so every caller has to follow or the build breaks. Here the renames are direct: string_21 becomes UI_WEAPON_PURCHASE, string_18 becomes UI_WEAPON_EQUIP and string_19 becomes UI_WEAPON_SELECT. I am keeping the existing static fields and renaming them in place. I am not passing string literals like "UI_weapon_equip" at the call sites, because that would scatter clip names around the project and lose the single place where they are defined. An enum is another option, but it would change the PlaySound signature and the clip lookup in clipMap, which goes beyond a rename.

One mapping needs care elsewhere. string_20 holds "UI_weapon_upgrade" but gets the name TIPS_SHOW, because its one known caller is a tips dialog. The name follows how it is used, not the clip file name. This menu does not use string_20, so it is not affected here. Still, it is a reminder to check each replacement against the field's value, not just its new name. Other callers in the project, such as the achievement, dialog, level and view code, switch over in the same sweep. Any remaining reference to a string_N field will show up as a compile error. Assets or scripts that look up the fields by name through reflection still need a look. The serialized array on AudioManager is also being renamed, to audioClips. That can drop its inspector assignment unless the prefab or scene is updated or the old name is kept as a FormerlySerializedAs alias, which is worth checking.

Behavior must not change. A test should confirm that the renamed constants still hold the same string values, and that buying, equipping and scrolling the weapon list each still play the same clip as before. The help-state and achievement calls around these sound calls should stay as they are.